Several private identifiers across the PDA code contain typos, for example a pen-sorting helper spelled "Swaped", a checkbox key handler with "CheckbBox", "Opeation", and "Cotrollers". The misspellings make the code harder to search and read. They should be spelled correctly, and behaviour should not change.

In this file the sorting routine walks the list and, for each position, calls the private helper checkIfPdaPensMustBeSwaped with the two pens, the sort property and the sort direction. When that helper returns true, pen1 is inserted at index i. The name is misspelled, and the same kind of slip shows up elsewhere in the project. Renaming to checkIfPdaPensMustBeSwapped is purely cosmetic. The method is private, so the only call site that needs updating should be the one inside this class's loop, but I'll let the compiler confirm there are no others.

The same cleanup covers the sibling typos. readOnlyCheckbBox_KeyDown appears in two UI classes. Those handlers are probably wired up in designer code, which still needs a look so the subscriptions don't break. updateOpeationMessage is also passed to an Invoke delegate, and the monitoring flag and thread method have their own misspellings. No test is needed beyond confirming that the project builds and that sorting still behaves the same.